When a level starts, the title stays on screen and the intro never opens, because the game begins with time frozen. The title should hide after 5 seconds and the intro should open 5 seconds after that, with the game running normally from the first frame.

Right now `Start` in `UIController` sets `Time.timeScale` to 0, and the comment there says `ResumeGame` is the only place that sets it back to 1. `StartingShashka` then toggles the level title's `EasyTween` and waits on `WaitForSeconds(5.0f)`. That wait counts scaled time, so with a time scale of zero it never finishes. The title never hides and the second wait never begins, unless something happens to call `ResumeGame`. The frozen start is the cause, not the coroutine.

I could switch the waits to real-time waits, but that only rescues the title sequence. Gameplay would still sit frozen until someone resumes. So I set `Time.timeScale` to 1 in `Start` and update the comments to match: time runs from `Start`, `PauseGame` stops it and `ResumeGame` restores it. Setting it explicitly also clears any zero carried over from a paused scene before a reload. I still need to check whether anything else relied on the level starting paused. A test should show the title hiding at 5 seconds and the intro opening at 10.